The market data store code no longer builds against the current model definitions. It still names candle intervals, the trade listing order, the price trend and some instrument types by their old member names, and it imports Offers as a namespace rather than as a type inside Markers.Model. Bring the file in line with the current names so the project compiles again. Candle building, historical hourly composites, trade ordering, summary trends and ticker-type mapping must behave exactly as before. These paths feed every chart and the market overview, so a silent shift in meaning would go unnoticed by users until the data looked wrong.

Right now the file refers to Interval.Min1, Min5, Min10, Min15, Min30, Hourly, H2, H4, H6 and H8, to ListingOrder.NewestLast, to Trend.Up, Down and Unchanged, and to InstrumentType.IndexFuture, ShareFuture and BETArv. It also pulls these in through a plain namespace import of Offers. The model now exposes Offers as a type under Markers.Model. The intervals are now called Intra1, Intra5, Intra10, Intra15, Intra30, Intra60, Intra2H, Intra4H, Intra6H and Intra8H. The listing order member is Normal, the trends are Increasing, Decreasing and Stagnating, and the instrument types are IndexFutures, ShareFutures and BeTaMarket. So the fix is to import Offers with a static using and rename each reference.

Renaming alone is not enough, because several places depend on numeric order rather than on names. Both candle-building loops cast to ushort and walk from Intra5 up to Daily. ComputeCompositeData bails out when the target is below Intra1, and its comment says each interval is built from the one just below it in the enum. The historical hourly routine rejects anything at or below Intra60 and at or above Daily. All of this holds only if the renamed enum keeps the same members in the same relative positions. I still need to confirm that against the enum definition. It is probably a pure rename, but a reordered member would quietly change which candles get built and from which source.

I am keeping the mapping one to one rather than taking the chance to restructure the loops or switches. A minimal rename keeps the behaviour identical. It also makes it easy to check that Intra15 still comes from Intra5, the 6-hour candle from the 2-hour one, the 8-hour from the 4-hour, and Daily from Intra60. The same goes for the fixed TimeSpans in the floor and ceiling switch: 5, 10, 15 and 30 minutes, then 1, 2, 4, 6 and 8 hours. MarketItemStocks already takes Interval keys through GetDataCollection, GetDataCollectionSafe, UpdateRange and DataAvailableFrom, so the renamed values flow straight through to it.

The trade order test needs a careful look. It returns the reversed list whenever TradesOrder is not NewestLast, and after the rename the comparison is against Normal. That keeps its meaning only if Normal is the member that replaced NewestLast. I should check the ListingOrder definition and the DefaultSettings default to be sure, because otherwise the overview would show trades upside down. The trend mapping is sign based: positive change maps to Increasing, negative to Decreasing, and zero to Stagnating. In the ticker-type map, the legacy BETArv constant now maps to BeTaMarket, and both switch statements have to use the same names so index futures still become Index objects and get added as root-level indexes.

Other files using these enums need the same renames. The ProcessingStrategy file already imports Offers statically, and any remaining callers should get a search for the old member names. Serialized settings or persisted data that store interval or order names as strings, rather than numbers, would also need checking.

A test should pin down four things. First, that a run of one-minute rows produces the same 5-minute through daily candles, including the boundary case at an exact five-minute mark. Second, that the 2-, 4-, 6- and 8-hour historical composites still come from Intra60 data. Third, that the trade list order follows the default setting and that each legacy instrument-type constant maps to the expected InstrumentType. Fourth, that a positive, negative and zero change price yield Increasing, Decreasing and Stagnating respectively.